The desktop tests for editing a server file with F4 cover only the happy path, where the edited private copy is saved back and later discarded. Nothing checks what happens when someone else changes the file on the server after it was copied for editing. In that case, saving back must not silently overwrite the other person's change. The user should be told the server file changed since it was copied, and it should be replaced only if they confirm. Cancelling should leave the server file untouched and the edit session still open.

The existing test, F4EditsAServerFileInAPrivateCopySavesItBackAndEditSessionsDiscardsIt, does all its setup inline before checking save-back and discard. It registers a *.txt edit association that runs sh to printf "after" into the file, waits for the listing to be ready, and runs net.sftpConnect. It then fills in the address built from the LANTEZO_TEST_USER, LANTEZO_TEST_HOST and LANTEZO_SFTP_PORT environment variables, clicks OK, "Trust until exit" and "Sign in", focuses the file, and runs file.edit. After that it waits for the private-copy banner, locates the working copy under the data folder, and waits until it reads "after". Only then does it assert the server still says "before" and click "Save back".

What is missing is coverage of a conflict. The file can change on the server between the moment it is copied and the moment the user saves back. The product is meant to ask before replacing it, and no test pins that behaviour down. A second test would need the same long connect-and-edit sequence. Copying about twenty lines of dialog clicking into another test invites drift, so I'll move that sequence into a private helper, EditOnServerAsync(window, name). It returns the working-copy path once the editor has written "after". The original test then calls it and keeps its own assertions unchanged. The helper takes the MainWindow rather than a view model because Find and Click need the window.

The new test, SaveBackAsksBeforeReplacingAServerFileThatChangedSinceItWasCopied, writes "before" to a uniquely named file in the server's files folder and starts the window. It edits via the helper, then overwrites the server file with "someone else's change". Clicking "Save back" should bring up a text containing "changed on the server since it was copied". I then click "Cancel". The private-copy banner should still be findable, and the server file must still hold the other person's text. Clicking "Save back" again and then "Replace" must finally bring the server file to "after". I poll for that with Until, using the last notification as the failure message so a failure shows what the app reported.

One subtlety: the helper's banner lookup passes vm as a third argument to Find, while the new test's lookups do not. I'll keep the helper identical to the existing code rather than change its behaviour. In the new test I'll rely on the plain form. Whether the Find overload behaves differently when given the model still needs a look, in case the banner lives in a view that needs it.

Cleanup follows the existing pattern: in finally, the window is closed and the server file deleted. The file name uses a random GUID fragment so the two tests don't collide on the shared server folder.

I'm not changing production code here. The assertions assume the app already compares the server file with its state at copy time and shows a dialog with "Cancel" and "Replace" buttons carrying that wording. If the text or button labels differ, the test will tell me, and I'll align the test with the real UI rather than guess.